The checked-out documents view still subscribes to document check-in and document data change notifications under old event names. The shared event vocabulary is moving to consistent Document-, Peer- and Group- prefixed names, and this class must follow. It should keep refreshing on check-in and data change, and its Dispose must cleanly detach those same handlers.

The constructor builds the documents collection. It then registers DocumentCheckedIn and DocumentDataChanged with PMZalreTix.Root.Observer under EventType.XDocumentCheckedIn and EventType.XDocumentChanged. Dispose unsubscribes the same pairs. The remoting observer's event list and its add/remove switches are keyed on EventType.DocumentCheckedIn and EventType.DocumentDataChanged. The root client code already subscribes with DocumentCheckedIn as well. So the X-prefixed members are probably legacy names headed out of the enum. Once they go, this file stops compiling. If they were kept as separate values, the handlers would fall to the switch's default branch and would probably never fire.

I am only swapping the enum arguments and leaving the handler methods as they are. Subscribe and unsubscribe must use the same value, or Dispose leaves a dangling delegate on a long-lived observer. Any other callers that still use the old names need a look. A test should construct the object, raise DocumentCheckedIn and DocumentDataChanged through the observer and check that both handlers run. After Dispose, neither handler should run.